For off-grid systems the percentage-curtailment checkbox is hidden, but it can still be ticked from the stored setting, so the form disagrees with the model, which is already forced to false. The hidden checkbox should show unchecked, matching the model, so nothing downstream reads a stale value.

At the moment the form calls SetWerte with ModelClass.Instance.InverterData.Verschaltungsgrenzen before the off-grid check. That fills checkAktivProzualeAbregelung from the stored IstProzentualeAbregelung flag. Then, when bOnGrid is true (the name is misleading, since it holds SystemData.OffGrid), the model flag is set to false and the checkbox, txtProzentualeAbregelung and label2 are hidden. The checkbox itself keeps whatever state it got from loading. Hidden controls still hold their values, so if the form later writes control state back to the model, the flag could come back as true.

The smallest fix is to uncheck checkAktivProzualeAbregelung inside the same off-grid branch, next to the model reset, and to update the comment above the load call. I could move the off-grid check before SetWerte instead, but SetWerte would probably overwrite the checkbox again. Setting Checked may fire a CheckedChanged handler that toggles the text box, which still needs a look. A test should load a stored true flag with OffGrid set and check that both the model and the checkbox are false.